When a chart's data is exported to Excel, the sheet should be named after the chosen file: just the name with extension, never the folder part. Today that name is cut out by hand, which only understands backslashes. This export path also has no test.

The save handler passes a sheet name to DataSearch_Form.SaveDataTableToExcel. It builds that name as save.FileName.Substring(save.FileName.LastIndexOf(@"\") + 1). That works for ordinary backslash paths. If a path uses the alternate '/' separator, though, there is no backslash to find, so the whole path becomes the sheet name. Sheet names probably cannot hold characters such as ':' or '/'. Path.GetFileName already knows every separator the platform accepts, so I'll use it and drop the hand-rolled string math. I'll also shorten the comment to match. I need to check that System.IO is imported in this file. Nothing else in the call changes: the same file path, and the same null arguments.

A test should run SaveChartToExcelAsData end to end with export permission granted, using a known temp file. It should wait for the "数据导出成功" message, then open the workbook. It should assert that the first sheet is named exactly "client_chart_data.xls", and also pin down the header row, the first data row and the row count. That way a broken sheet name or a broken export is caught.